The online tests that run main-menu jobs depend on whatever game state an earlier test happened to leave behind. A job's answer arrives through RecMsgHandler_Global into OnlineData. For it to land, the game needs its saved data, its player data, its tables, the server setting and the UI control prefab with UI_Manage. Only the mail screen test brings these up, and it does so by hand. Logging in for an online test should bring up this state in a private data folder and clean it up afterwards, so that these tests pass on their own and in any order.

Today StartAndLogin only starts a GameServerStandIn server and logs in through a new NetMgr. Stop closes the net, clears NetMgr.Instance and stops the server. Neither one touches EngineLoop. So when a job's answer comes in, it relies on tables, player data and UI_Manage already being loaded. A quest's progress notice, for example, goes to one of UI_Manage's creators. The mail screen test in ScreensTests works around this itself. It saves EngineLoop.DataFolder, resets EngineLoop, sets ResourcesRoot, points DataFolder at a temp folder, calls GameInit.LoadData(true), applies the server setting to 127.0.0.1, instantiates strUICtrlPrefab, and undoes all of this in its finally block. The other online tests get none of that.

I'll move that setup into OnlineTests, so every caller of StartAndLogin gets it first and Stop undoes it. I'll also add PlayerDataLoader.LoadData(), because GameInit.Awake reads player data from the saved folder. ResourcesRoot needs the repository path. I'll work it out from CallerFilePath, going two levels up from this file, and then into src/Resources. That keeps it independent of the build output directory. The data folder is a fresh temp directory with a Guid in its name, so parallel or leftover runs don't collide. Stop puts the old DataFolder back after EngineLoop.Reset and deletes the folder, ignoring an IOException. Keeping the previous folder in statics is fine for one login at a time. Nested logins would probably overwrite it.

ScreensTests then drops its own copy. It calls StartAndLogin before it adds the GameInit object with TimeManager, MusicCtrl and SendReQuestHandleCtrl, because BringUp's EngineLoop.Reset would otherwise wipe that object. A test should show that each online job passes when run alone, and that the mail screen still lists mail and adds gold on collect.